When no token model is present, the failure handler here crashes with a null reference while trying to send the error log. Without a token it should simply skip the log, as ExecuteScrapping already does, and the failure should still be handled normally.

At the end of this failure handler, one branch sets DataModels.Instance.ErrorType. Then, on both branches, the method calls apiCallServ.SaveErrorLogForMobileApp without awaiting it. The call reads DataModels.Instance.TokenModel.AccessToken with no null check. The call is not awaited, but the property read happens synchronously before it. So a missing TokenModel throws a NullReferenceException out of this method instead of being dropped quietly. ExecuteScrapping already checks for null before logging, and the existing comment points out the mismatch.

I'll guard only the logging call with a TokenModel null check, and leave the branch and ErrorType assignment before it alone. I'm not using a null-conditional on AccessToken, because that would still send a log with a null token, which ExecuteScrapping does not do. I'm not adding an early return either: the call sits at the end of the method, so a guard around it is enough. The Pensioen counterpart has the same unguarded call after ShowErrorPopup and needs the same guard. A test should clear TokenModel, trigger the failure, and assert that nothing throws and the failure is still surfaced. For the Pensioen side, that means the expected ShowErrorPopup is still recorded.